Background music ignores the player's saved music volume. Whether a level's track fades in at the start or a new track fades in after a switch, the music always ends at full volume, even when the player has turned it down. The fades should end at the music volume the player saved, and full volume should remain the default when nothing has been saved. Each fade should still stop cleanly once it reaches that level, so the music does not creep back up to maximum.

Two fade routines in AudioManager raise BGMusicAudioSource.volume toward a hardcoded 1f. StartBGMusic uses Mathf.MoveTowards at Time.deltaTime per step. The other routine, which ends by cancelling FadeInNewBGMusic and clearing BGMusicSwitched, uses Mathf.Lerp with Time.deltaTime / 2f. Each snaps to 1f once the volume reaches 0.98f and then cancels its own invoke. Because the target is fixed, a player who has lowered the music setting still hears it at full volume after every fade.

The fix is to read PlayerPrefs.GetFloat("MusicVolume", 1f) and use that as the target. The default of 1f keeps the current behaviour for anyone who has never saved a setting. I read the value on every tick instead of caching it on the manager, so a setting changed partway through a fade still gets picked up. The read is cheap. The finish check has to move with the target. It becomes "within 0.02 of MusicVolume" rather than the absolute 0.98, because 0.98 could never be reached with a low setting, and the fade would never cancel. The Lerp comment needs the same update, since Lerp by a fraction of the gap only approaches the target and never lands on it. On finishing, the volume is set exactly to MusicVolume. A saved value near 0 means the threshold is already met on the first tick, which is fine.

A test should save a non-default value such as 0.3. It should then load a level and check that the volume lands exactly on 0.3 and that StartBGMusic is no longer invoking. After that it should fade in another track and check the clip swapped, the volume is 0.3, and FadeInNewBGMusic has stopped.